In a run, the power-ups lying on the road do nothing useful. A lottery coin picked up is never spent, the magnet does not draw coins in, and the slot machine that should spin that coin after the last death has to be started by hand. It also stays open after a revive or after the coins run out. I want road power-ups to take effect when the runner touches them. The run's coins should spin a machine that opens already spinning and then closes onto the finish panel or back into the run, because players never get those rewards today.

Today ItemModuleManager handles the dash, shield, magnet, spring shoes and plane, but it has no branch for the magic box or the lottery wheel, so an ICPLottery item never raises the run's LotteryCoinCount. Nothing on the road hands an item to RoleLogic.AddItem, which is why I am adding a RoadItem trigger for that. StudyItem coins ignore an active magnet. On the machine side, showLotteryPanel only activates the panel, and the PK test has to call BeginSpin itself. UI_SlotMachine's GameOver only switches music, and Revive only calls GameUIController.Revive, so the panel and UILogic's lottery state are left behind.

I could keep starting the spin from the caller, as the PK test does, but then the real game's flow would never spin. Instead showLotteryPanel will set the spin count from LotteryManager's LotteryCount, reset the machine and begin spinning. PlayerInfo.UseSlot will lower the machine's spin count together with the coins. When too few coins are left, that count goes below zero and the machine ends. GameOver then exits the panel and returns to the finish panel, and Revive hides the lottery panel before reviving. The PK test no longer calls BeginSpin. After the revive's drawn REVIVE it waits for the count, then checks that the panel, inLottorPanel and the pause are all cleared.

The magnet pull has one edge to watch. Only coins ahead of the runner and within SORB_DISTANCE move, so coins behind the runner stay put. Gems should also add to the run's gems through AddGem, since StudyItem is being touched anyway.

The new test must drive the game like a player rather than poke the item manager directly, in keeping with the file's aim of playing from the game's start. I fix Random.seed to 51 so the roads are the same every time: a lottery coin, then a dash, then a magnet. A Steer helper swipes toward the nearest active RoadItem once it is within 40 units and more than 1.5 units off to the side. Otherwise it plays a single frame.

The test pins several things. Once the magnet is active, LotteryCoinCount is 1. Over the next 25 units the runner sits near x = 0 and gold rises by at least 2 from coins drawn in from other lanes. The first death brings the tutorial's forced revive, which I step through with the dialog's Invoke_NextAction before accepting. Refusing the second revive leaves the machine in SLOT_SPIN with LotteryCount already at 0. After PullSlot and 200 frames, the panel is FINISH_PANEL and neither the lottery panel nor inLottorPanel is left open.